The private backing field behind UserSettings.FolderPerRow has an unclear name, qa, that says nothing about what it holds. It should be named for the property it backs, so the setter and change notification read clearly and match the other entity classes.

Today FolderPerRow reads and writes a private field called qa. The setter compares qa with the incoming value and, only when they differ, remembers the old value, stores the new one and calls OnModified with "FolderPerRow", the new and previous values and keepDependents: true. The logic is fine. The name just hides the intent. I'll rename the field to folderPerRow so it mirrors the property, the same cleanup I'm doing for the column and row fields and the Row fields elsewhere. The local previousFolderPerRow is already descriptive, so it stays as it is.

The field carries [Persistent]. Before renaming, I need to check whether the persistence layer keys stored data by field name. If it does, existing saved settings could stop loading, and that would need a mapping or migration. The public property name and its [DataMember] stay the same, so serialized contracts should be unaffected. A test should save and reload a UserSettings and confirm FolderPerRow round-trips. It should also confirm that setting a different value raises OnModified with the new and previous values, and that setting the same value raises nothing.